The betting code reuses the vague name `temp` for unrelated things. One is a box's current bet inside the cap loop, the other is the `BettingWindow` being opened. I want descriptive names so readers can follow the cap logic and the window display at a glance, with behavior unchanged.

In the loop over `MAX_MONEY` boxes, each `IntegerUpDown` found as "updown" + i gives its `Value`, or 0 when it is null, into a local called `temp`. The same control's `Maximum` is then set to `temp + moneyLeft`, so no box can push the total past the budget. The name hides the fact that this is the bet already placed in that box, which is the whole point of the comment above the loop. I'll rename it `bet`. I considered caching the control lookup in a local instead of calling `FindName` twice, but I'm keeping this a pure rename so the logic stays identical.

In the other file, the `BettingWindow` built from `title` and `instructions` is also stored in a local named `temp`. It becomes `betWindow`. Both locals are scoped to their blocks, so I only need to update their own uses. No test should change: the caps and the window display behave exactly as before.